Several command handlers that talk to the fiscal printer declare their reply string with a placeholder value of "ER" and then overwrite it on the very next statement with the result of KKA.pos.Cmdline. The placeholder is never read, so it is dead code. It makes readers think "ER" is a fallback, and it clutters otherwise short methods. This noise should be cleaned out so that each reply is declared where it is actually assigned. Behaviour, log output and the status-line text shown to the operator must stay exactly as they are now.

Today, in this file, the handlers that send command 69 with "2", command 69 with "0", command 71, and the electronic-journal request all follow the same pattern. They declare reply as "ER" and then assign it the return value of KKA.pos.Cmdline before reading it. The "ER" is never observed. In the journal handler the declaration even sits above the reqnr setup, where reqnr switches from 118 to 120 for FP-2000 and PS-3100, so it only looks like a guard. The simplest fix is to declare reply at the point of the Cmdline call. In the journal handler that means moving the declaration below the reqnr branch.

I am not adding a real fallback such as a null or length check here. That would change behaviour, and it is a separate question. The code still calls reply.Substring(0, 2) directly, so a reply shorter than two characters would throw now and will still throw afterwards. Since Cmdline was always the value actually used, nothing about that edge case changes. Elsewhere, similar code already checks testi.Length < 2 and falls back to "ER", and that assignment is real and must stay. In the other handlers I apply the same idea: drop the unused Result where only the call matters, leave F uninitialised where a switch assigns it (which depends on every path assigning it before use), and remove a duplicated kalb[121] line and a dead nn = "ER".

A test is hard to write because the code depends on the printer. At minimum, the project should still build, and a run against a mocked pos should produce identical LOG lines and CMDinfo text for each of these commands. For the journal, it should confirm that reqnr is still 118, or 120 for FP-2000 and PS-3100.